When the preboot update reminder is turned on, the code reads the registered in-process server path through a local named `key1`. That name sits right next to the registry key being written, `key`, and is easy to confuse with it. The variable should have a name that says which key it holds, with no change in behaviour.

In the enable branch, the code opens the ClassesRoot entry CLSID\{5E656A7A-6072-4b09-9417-A278BD2C1432}\InProcServer32 read-only and returns if that key is missing. Otherwise it takes the directory of the key's default value, appends TdmPbUpdate.exe, and writes the result to `key` as PrebootUpdateReminder. The local holding the opened entry is called `key1`. Next to `key`, the name reads like a typo or a second handle to the same key. That makes it easy to call SetValue or GetValue on the wrong one when editing this code later.

I am renaming it to `serverKey`, because the entry it holds is the in-process server registration. The null check, the GetValue call and the path building keep the same logic. The rename is local to this block, so no other code has to change. I also leave the existing comment alone, since it already describes the reminder path and the swallowed errors. A test only needs to confirm the same PrebootUpdateReminder value gets written when the class is registered, and that nothing is written when it is not.